In the summary screen code, the byte arrays read from image files for thumbnails are named `strm`. That name suggests a stream, but the value is the file's full contents. I want clearer naming in both thumbnail-loading paths so readers aren't misled. Behaviour should not change.

In two places in the summary screen code, a local named `strm` holds the result of File.ReadAllBytes. One is the path that loads a user-chosen thumbnail from imagePath. The other loads the saved route thumbnail from savedImagePath. In both, the array goes straight into Texture2D.LoadImage. The name implies a Stream, which invites wrong assumptions, such as that it needs disposing or can be read incrementally. I'll rename it to `imageBytes`, which says what it holds.

This is a pure rename of a local in each method, so the reading, the 2×2 texture creation, the LoadImage failure branches and the error log messages all stay the same. I'm keeping the ReadAllBytes approach rather than switching to real streams, because LoadImage wants a byte array anyway. No new tests are needed. The existing thumbnail load and failure-dialog behaviour should still hold, and a build is enough to confirm nothing else referenced the old local name.